The group header cells in LantaVia call their label and its container firstNameLbl and firstNameCell. These views show a group's Key, not a first name, so the names mislead anyone reading or changing the headers. The names should describe what the views really display.

This header cell builds a Label, binds its TextProperty to "Key", and wraps it in a transparent StackLayout. That layout goes into a horizontal bar with the agenda image. The comment already says the binding context must be a Grouping, yet the variables are firstNameLbl and firstNameCell. The names were probably copied from a contact-list template, and they suggest a person's name is shown. I'll rename them to keyLbl and keyCell and update the Children of the inner layout and the outer bar to match. Nothing else changes, so behaviour and layout stay exactly the same.

The sibling header cells have the same problem, so I'll rename them in the same pass. The one in Views needs care. There, firstNameCell holds the unbound ObteBexlbl, and firstNameFirstLetterCell is the one holding the key label. I'll rename those to ObteBexCell and keyCell and keep the order of the bar's children as it is. No test is needed beyond checking that the headers render unchanged.